Two kinds of wrong results come out of the matrix helpers. Element-wise operations such as Ln are meant to return a new matrix, but they also overwrite the caller's input. Determinants can come out with the wrong sign whenever the LU factorisation has to swap rows. This happens in Determinant, in the determinant reported by the inverse routine and in the one reported by the solver. Element-wise functions should leave their input untouched. Determinants should be correct in sign for any pivoting, and Determinant should return 0 rather than fail when no factorisation is produced.

The element-wise functions start from `(float[][])m.Clone()`. On a jagged array that copies only the outer array, so every row is shared with `m`. Writing `resultMatrix[i][j]` therefore changes the caller's matrix. I want each row copied, and the file's `Clone(m)` helper is probably the deep copy I need. In the first function the width is guarded with `l > 0`, which suggests `Clone` reads `m[0]`. So I keep the shallow clone only for the empty case, where no rows exist to share. `Ln` already reads `m[0].Length` unconditionally, so it can call `Clone(m)` directly.

For the determinant, the code multiplies the diagonals of `l` and `u` and ignores `p`. But `PA = LU` gives det(A) = det(P)⁻¹·det(L)·det(U), and det(P) is ±1, its own inverse. I'll add a private `PermutationSign(p)`. It reads the column of the nonzero entry in each row into a permutation vector, then walks the cycles, flipping the sign for each cycle of even length. Walking cycles is linear, and it avoids counting inversions or taking a determinant of `p` recursively. I'll apply the sign in all three places that compute a determinant this way: `Determinant`, the inverse routine that sets `det`, and the solve routine that sets `detA`.

`Determinant` also gets a guard for `l == null`. That case probably means the decomposition gave up on a singular matrix, so returning 0 is the right value rather than dereferencing null. Whether the inverse and solve paths can reach their determinant line with null factors still needs a look.

Tests should check that `Ln` and the other element-wise function leave the input's values unchanged, including for an empty input. They should check that [[0,1],[1,0]] has determinant -1. A 3×3 matrix whose pivoting forms a 3-cycle should give the sign of a cyclic permutation, which is +1. A singular matrix should give 0, and the inverse and solve outputs should agree with `Determinant`.